The generated attribute-lookup code for the PrireVio message classes wraps every `case` label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. This is inconsistent with ordinary C# style, is noisier to read, and probably draws "unnecessary parentheses" warnings from style tooling. I want these labels written plainly across the message classes, starting with the ModifySoftwareCacheDetails message. The class-level and per-field lookups must keep returning exactly the same attribute for each enum value, with no change to serialization.

This file has a per-field attribute lookup and a class-level one. The per-field lookup first switches on a numeric `fieldId` (associations, cacheDirectory, enabled) and then on `attributeName`. The class-level lookup switches on `attributeName` alone and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "CVModels_ModifySoftwareCacheDetails". Every `attributeName` case label in these switches is a parenthesized enum member. The parentheses do nothing, because a parenthesized constant is the same constant. They only make the code harder to scan and out of step with normal C#. With newer language versions they also read like a parenthesized pattern.

I will take the parentheses off each label and leave everything else alone. That includes the bodies, the `default: return null` fallbacks, the field ids, and the odd indentation of the `default` lines. I could reformat the whole method or turn the nested switches into switch expressions. That would spread the change across far more lines, which is harder to review and risks changing behavior in code that is otherwise identical from class to class. So the edit stays limited to the label syntax.

The same pattern appears in sibling message classes, including the SoftwareCacheDetailListResp, ModifySoftwareCacheAssociations and virtual-machine/rule-group types. Those need the same treatment, or the inconsistency just moves elsewhere. Some of them use a different enum member for the data-member case and a different code layout. I will keep each file's member names exactly as they are and change only the parentheses. I am also leaving the existing comments about the `ListAttribute` type names alone, because this task does not touch them. If something generates these files, its template probably needs the same change so the parentheses do not return. That still needs a look.

Nothing about control flow or return values changes, so the existing behavior should be the oracle. A test should call the per-field lookup for each field id with each enum value and check that the result has the same type and properties as before. For example, associations with XmlElementAttribute should return the element name "associations" with Unqualified form, and with ListAttribute it should return "CVModelsMsg.ModifySoftwareCacheAssociations". A value a field does not handle should still return null. The class-level lookup should still return the same root name, an empty namespace, and IsNullable set to false.